Two methods in this HumanManage page code-behind use a local boolean named just `flag`, and in each it means something different. In one it records whether the position's unit code falls under one of the user's permission ranges. In the other it records whether the system requires data permissions when employees view data. The generic name makes both methods hard to read. Give each boolean a name that states its meaning, with no change in behaviour.

In the first method, `flag` starts false. It is set true when `unitCode` starts with any entry in `perRanges`, which also sets `IsReadOnly` to "true". Afterwards it is checked so that `IsReadOnly` becomes "false" when no range matched. I'll call it `isInPermissionRange`, since it answers exactly whether the unit lies inside a permission range. In the second method, `flag` holds whether the "EmpDataRight" system parameter's FValue is "1". It is used twice, each time as `flag && !isAdminGroup`. The first use picks `GetRightTables` over the unrestricted tables. The second, further down, decides whether to load the alternate right tables. `needsDataRight` fits, and it matches the nearby Chinese comment about the database parameter requiring data permission unless the user is in an admin group.

The two variables are locals in separate methods, so renaming one cannot clash with the other. Each method needs every reference updated: the declaration, the assignments, and both conditions in the second method. Missing one would not compile, so the build catches it. I'm only renaming. The redundant `? true : false` and the read-only logic stay as they are. Because behaviour doesn't change, no new test is needed beyond confirming the build succeeds and the existing read-only and data-right paths still behave the same.